A player whose star count exactly equals the total needed to pass every rank doesn't get the endgame rank calculation, so their rank is off at that boundary. The ranks file must also keep loading now that resource loads name a group.

In the endgame step the code computes remainder = stars - count once every rank has been passed. It only enters the branch that sets rank = num + rankUps when remainder > 0. At exactly zero that branch is skipped, so the player probably falls through to whatever the other path assigns instead of num. Changing the test to remainder >= 0 makes zero give rankUps = 0 and rank = num. Values of ENDGAME_LVLUP_STARS and above still add ranks as before. A test should pin stars equal to count, then count + ENDGAME_LVLUP_STARS - 1 and count + ENDGAME_LVLUP_STARS.

Separately, ResourceManager.LoadResource now takes a fourth argument. Callers pass "frontend" or "ingame", and the DataStore descriptor loads pass "". The ranks file belongs to neither scene, so I pass "" like DataStore. I still need to check how ResourceManager treats an empty group.